Java code cannot reach the subtitle of the action mode that `WindowDecorActionBar.ActionModeImpl` owns. When the Java side asks for the subtitle or sets a new one, the managed object does not answer. A subtitle set on the action mode should read back correctly from Java, so the toolbar wrapper can show it alongside the title that already works.

`ActionModeImpl` already has native-callback plumbing for `dispatchOnCreate`, `finish`, `getTitle` and `invalidate`. Each has a cached `cb_` delegate field and a handler getter that lazily wraps an `n_` static through `JNINativeWrapper.CreateDelegate`. There is nothing for the subtitle, so getSubtitle and setSubtitle(CharSequence) from Java have no route into the managed class. I follow the same generated pattern and do not invent a different dispatch path. I add `cb_getSubtitle` and `cb_setSubtitle_Ljava_lang_CharSequence_` fields and handler getters, with the getters wrapped in the usual 0169 pragma.

`n_GetSubtitle` resolves `__this` with `GetObject` and `DoNotTransfer`. It returns `CharSequence.ToLocalJniHandle(__this.SubtitleFormatted)`, which gives a local handle from the formatted char-sequence property and not the string one. `n_SetSubtitle_Ljava_lang_CharSequence_` is referenced but not defined in this hunk. I still need to write it, or confirm it exists elsewhere in the class. I also need to check that `SubtitleFormatted` exists with `[Register]` attributes pointing at these handler names. A test should set a subtitle on the action mode and read it back through the Java-facing path. It should also cover a null subtitle and confirm the title still works.